UpsDataCollection has a public boolean named LockObject that only signals a merge in progress. The name suggests a real lock, which misleads anyone reading or checking it. Rename it so its purpose is obvious, without changing how merging behaves.

Today Merge sets LockObject to true when it starts, and sets it back to false both when it finishes normally and in the catch block before rethrowing. So the flag always reads true during a merge and false otherwise. But it is a bool with a public setter, not an object used with a lock statement. The name invites someone to write lock(LockObject), or to assume the collection is synchronized. Calling it IsMerging states what it really reports.

I'm keeping this a pure rename rather than turning it into a real lock or a Monitor. That would change concurrency behavior, and this cleanup isn't meant to do that. The same pass also fixes misspelled or vague local and method names in nearby files. Any code that reads LockObject elsewhere, and anything that serializes UpsDataCollection by property name, still needs a look and must move to the new name. A test should check that IsMerging is false after a successful Merge and also false after a Merge that throws.